In the method that loads an XML file of external host items, the variable holding the document's top-level element is called ManifestNodeReal. That name is misleading because this file is a list of host items, not a manifest. Rename it so it says what it holds, with no change in behaviour.

The method loads sFilename into XmlDoc and takes FirstChild. If that node has no children, probably because it is the XML declaration, it moves to NextSibling. If that node also has no children, it returns false. Otherwise it walks the children and builds a CExternalHostInfo for each "item" node. The variable ManifestNodeReal has a name that looks carried over from manifest-parsing code. It hints at a manifest structure this file does not have, so a reader can wrongly assume the two formats share a layout. RootNode describes it accurately.

This is a pure rename, so the logic stays exactly as it is, including its quirks. NextSibling could be null if the document has a single childless node, and that path is untouched here. The name is local, so nothing else needs updating. Any existing test of this loader should pass unchanged: a file with a declaration followed by items yields the same entries, and an empty root still returns false.